The CEN 157 census report class still fully qualifies the cached security context and the application cache by their old locations. The other report classes that build keys and user names the same way are being moved onto the consolidated client namespaces, so this file probably stops compiling or resolves to the wrong types. The report should keep behaving as it does today. It should still pass a freshly generated key to the data call and print the current user's name in the footer. It should also build against the same locations the rest of the client report code uses.

Right now the report does two lookups. It fetches the "SecurityContext" entry through Velreto.ApplicationCache.Cache.GetCacheObject and casts it to Velreto.Client.Common.SecurityContext. It does this once to call GenerateKey as the last argument of the data request, and once to read UserName into the fldUser formula field. The neighbouring reports in the same change, the allergy listing (CEN159), the insurance listing and the inactive diagnosis codes report, are all being pointed at Velreto.Client.SecurityContext and Velreto.Client.Cache. Those reports previously used several different spellings of the same thing, including Velreto.Client.Context.SecurityContext and a bare ApplicationCache.Cache. The cause is the namespace consolidation, not anything in this report's logic.

I'll keep the fully qualified style this file already uses rather than adding using directives. The lines then read the same as the allergy report in this namespace, and short names like Cache or SecurityContext can't become ambiguous here. One edge case matters. The cast is a hard cast, so if the cache entry is missing or holds an object of the old type, both lookups throw. Every caller that stores "SecurityContext" therefore needs to store the new type, and I need to check that the code populating the cache uses the same type I cast to. The key is still generated separately for each call, and the report number string 'CEN 157' and the other formula fields stay as they are.

Other places still need a look. Any remaining references to Velreto.Client.Common or Velreto.ApplicationCache in this project, and project references that only existed to bring those assemblies in, have to go or be updated. A test should open this report with a cached context and assert two things. The fldUser text should equal the quoted UserName, and the data call should receive a non-empty key. A build check should confirm that no old-namespace references remain.